When a recompiled function returns, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. It should come from the return address the function actually jumped to. After the return sequence runs, R14 may hold a different value, so the CPU state after the return can be wrong. This affects many recompiled functions in the same way, and they should all be fixed.

At the end of each function, the epilogue takes the popped return value (here _rv_35 or _rv_34). If that value with bit 0 masked off does not match the expected return address, the epilogue calls Recomp.IndirectJump with it and then Recomp.TailJump. Afterwards it writes CPSR, clearing bit 5 and then setting it from ctx.R14 & 1. The value that says whether we are returning into ARM or Thumb code is the return value itself, and its low bit is exactly the interworking bit. R14 is a different register. The jump helpers may change it before the write, so CPSR can end up in the wrong state.

The fix is to take bit 0 from the local that holds the return value in each function: _rv_35 in the first two and _rv_34 in the third. I will also change the comment so it says "return address" instead of R14. The other recompiled functions have the same pattern under different local names (ejz, __ret, r0, newPC and others), so each one needs its own matching local, and I need to check that every one of those locals really is the popped return value. A test should return to an address with bit 0 set while R14 holds a different low bit, and check that CPSR bit 5 matches the return address. A second case should do the same with bit 0 clear.